The house-room test setup builds its own player and its own DefaultUI root every time it runs. A job whose scene needs more than the room, such as the workbench-machine job that wants its machines placed as props of the house, cannot bring its own player or UI root. If it creates them first, the room adds a second "Player" and a second DefaultUI beside them. The setup should let a caller build the rest of its scene after the boot. The room should then reuse that player and DefaultUI root when they exist and create them only when they don't.

Today the grid-building job's Setup takes only an optional `more` function for extra catalogue props. It boots, clears the addressables and registers the grid building database. After that it builds the input asset, the room, the grid space and the cursor. It always creates a fresh "Player" GameObject tagged "Player" and hangs the PropDataInventoryOwner on it. Later it always creates a "DefaultUI" GameObject with a RootUI. A caller that has its own player or UI root ends up with duplicates. Tag lookups and UIManager root lookups could then land on the wrong object.

I want a second optional parameter, a `scene` action, invoked right after the grid building database is registered. At that point the boot and addressable clearing are done but the room isn't built yet. Running the hook here lets the workbench job set up its tables, player and UI before the room looks for them. The obvious alternative is to have callers build everything after Setup returns. That fails because the room's owner component and its DefaultUI need to attach to the caller's objects, not to new ones.

For the player I'll use `GameObject.FindWithTag("Player")` and fall back to a new tagged object. The null-coalescing works here because FindWithTag returns a real null when nothing is found, not a destroyed Unity object. One edge case still needs a look: a found player may already carry a PropDataInventoryOwner. AddComponent would then add a second one, so a caller's scene action should probably not add one itself. For DefaultUI I guard the creation with `UIManager.GetRootUI("DefaultUI", false)`. I'm assuming the false argument suppresses a missing-root error or log; that is worth confirming. The existing deactivate, add RootUI, reactivate sequence stays inside the guard unchanged.

The other jobs need small adjustments alongside this. `Place<T>` becomes public so scene code can place machines through the room's grid space. The machine placeable picks GameTimeProgressionModule for incubators and RealTimeProgressionModule for the others. A test should check two things. With no `scene` action, exactly one player and one DefaultUI exist, as before. With a scene action that creates a tagged player and a DefaultUI root, there is still exactly one of each, and the room's owner sits on the caller's player.